The triangle check accepts a triangle whose longest edge exceeds the radius whenever two edges tie for longest. An equilateral or isosceles triangle with long edges is kept at any size. Such triangles should be rejected, with the offending edge reported, like any other.

Right now each edge test asks whether that edge is strictly longer than the other two and longer than radius. If two edges share the maximum, neither passes the strict comparison. The triangle is then accepted even though its long edges are well over radius. The comment calls this out for equilateral triangles, but it is really a hole in the size filter. I keep the structure and relax the "longest" comparison to greater-or-equal, leaving the radius comparison strict. On a tie, the first edge checked wins: dz1 gives na=0, nb=1, and dz2 gives na=1, nb=2. That keeps the reported corners deterministic. I update the comment to say this.

The dz3 branch probably follows and may still use strict comparison. Any tie involving dz3 is already caught earlier, so it needs only a look for consistency. Callers that act on na and nb should still get a real longest edge.

Tests should pin down four cases. A large equilateral triangle is rejected with na=0, nb=1. An isosceles triangle with dz2 == dz3 as the longest edges gives na=1, nb=2. A small equilateral triangle is still accepted. An edge exactly equal to radius is not rejected.